Base_Health's death handling checks Unity objects (the particle emitter and the explosion prefab) with explicit (bool) casts. These read as leftover noise and differ from the plain implicit checks used in idiomatic Unity code. Clean them up with no change in behaviour.

In the hit-point check and in Detonate, the code tests particleEmitter and explosion with an explicit (bool) cast. UnityEngine.Object already defines an implicit bool conversion. It returns false for a null reference and also for an object that has been destroyed. So writing "if (particleEmitter)" calls that same conversion, and the cast adds nothing except clutter. I am keeping the truthiness form rather than switching to "!= null". Unity's overloaded equality would probably behave the same here, but the implicit bool is the shortest form that clearly matches today's semantics, including the destroyed-but-not-null case.

This is cosmetic only. Behaviour should be identical: the emitter still starts emitting at zero hit points, stops and is unparented in Detonate, and the explosion is still instantiated only when assigned. activateOnDeath keeps its unguarded call, so I am not touching that. Other scripts probably use the same cast pattern and need the same cleanup. A test should confirm that a missing explosion or emitter is still skipped without error and that a present one still fires.